The linear static analysis settings class does not compile against the current project and AxisVM interop. It imports `GrassHopperToAxisVM.Structs` as if it were a namespace, and it uses enum member names such as `EMainFormTab_Linear`, `EAnalysisType_Static` and `ELongBoolean_True`, which the referenced AxisVM library does not provide. The sibling settings classes (vibration, buckling, seismic) have the same problem.

I want these classes to build against the AxisVM types as they actually are, with no change in behaviour. Until they compile, the plugin cannot be built or used.

`AxLinsST_Settings` tells AxisVM three things:
- Its main form tab.
- That it is a static, linear analysis. `GetAnalysisType` sets `_isLinearAnalysis` and ignores its argument.
- In the run path, it saves the model with `SaveToFile` and then calls `LinearAnalysis`. It compares each result with `ELongBoolean` true and records failures through `AddError` instead of stopping.

The logic is fine. The build breaks because `Structs` is a type, so a plain `using` directive on it is rejected. The enum members this file names also don't match the interop: the interop exposes `ELongBoolean.lbTrue`, and in this library the tab and analysis type are spelled `EMainFormTab.SA_MST_FORM_TAB` and `EAnalysisType.EAT_LinearStatic`.

I'm switching to `using static GrassHopperToAxisVM.Structs`, which matches how `Structs` is declared. I'll also write the nested types out in full as `Structs.AxAnalysisSettings` and `Structs.ENUM_AnalysisType` in the override signatures and the return value. Writing the prefix out probably protects against clashes between names nested in `Structs` and names from the `AxisVM` namespace. It also keeps these overrides looking like the other settings classes, which get the same treatment. I could try renaming things in `Structs` instead, but that would spread across far more code than updating the callers.

I'm keeping the behaviour exactly as it is:
- Saving is still attempted even if the path check failed.
- The analysis still runs even if saving failed.
- The error messages stay word for word.
- `Clone` still returns a fresh instance, since there's no state to copy.

The same fixes are needed in `AxVibrationSettings`, `AxBucklingSettings` and `AxSeismicSettings`. In buckling that includes `ELongBoolean.TRUE` becoming `lbTrue`. Any other file that still uses the namespace-style import or the old enum names probably needs a look too.

Tests should pin down three things:
- `GetAnalysisType` returns the linear static analysis type and sets `_isLinearAnalysis` to true.
- A new instance has `SA_MST_FORM_TAB` as its tab.
- `Clone` and `New` return an `AxLinsST_Settings` that `Equals` the original.

The real pass is a clean build of the whole project.